When a user switches music/audio reaction off for an LED stripe, the "music off" parameter is always sent as if the stripe were digital. This happens even when an analog stripe is being edited, so analog stripes keep reacting to music. Turning audio off should reach the part actually being edited.

There are two places in LedSettings that turn music off. One clears musicOn_DIG for the active stripe. The other clears musicOn_ANA for each entry in main.aktiveKanaele. Both then call main.rainPOW.SetParamC with a hard-coded Main.Part.DIGITAL. The analog path clearly concerns analog channels, so the wrong part is addressed there, and the device probably never learns that music is off for the analog stripe. The fix is to pass aktiverPart, the part currently being edited, so the call follows the context without a separate branch per part. I keep aktiverStripe as the channel argument.

The analog path loops over several active channels but calls SetParamC only once, for aktiverStripe. Whether every selected channel should get the call still needs a look. I leave it as it is here. A test should switch to an analog part, toggle audio off, and check that SetParamC receives that analog part and not DIGITAL.